Gridded speaker collections need two things. First, a way to cut a column down to a given number of rows, so that items dropped off the end also leave the collection. Second, venue XML that carries a Type attribute and the container key in a form the reader can rebuild. Without these, arrays cannot be reshaped and do not reload faithfully.

Today AddUniqueXmlData writes Name, ID, ContainerType and, when there is a key, a ContainerGuid made from Key.ToString(). It writes no Type attribute, which the reader probably uses to pick which model to build. The string form of the key probably does not round-trip either. So I will write ContainerGuid with Key.ToXmlAttributeString() and also add Key.ToXml() as a child element, so the full key can be read back. I will set Type to ContainerType only when no Type is already present. That way a subclass, such as the stackable array that labels itself StackableSpeakerContainer, can set its own label first and the base will not overwrite it.

For resizing I am adding a virtual ResizeColumn(index, rows). It first adds empty columns until index exists. It then drops items from the bottom of that column while the column is longer than rows, removing each one from Collection as well, so the flat collection and the grid stay in step. It never pads a column up to rows, so a larger rows value leaves the column as it is. Because it is virtual, an array model can probably override it to keep at least one slot per column. The test should round-trip an array through ToXml and FromXml. It should check the Type label, the name, the rack side and the box's grid position, and check that resizing a column to zero still leaves one row for that model.